Pedestrians configured with the HybridShapeGPU rig type never get a hybrid GameObject shape. Nothing loads one when a pedestrian comes into camera view. Nothing unloads it when the pedestrian leaves view. Hit reactions therefore never reach a visible shape. The pedestrian settings should let a user assign a shape factory, so that pedestrians in view get a shape that follows them and takes their hits, and lose it again out of view.

Today the pedestrian initializer takes a rigType, and for HybridShapeGPU the entity authoring only disables HybridShapeTag and marks the entity as a pure entity. No system is ever registered that spawns the hybrid shape or tears it down. The shape-loading systems need a factory to pull GameObjects from, and the initializer has no way to receive one. I'll add a serialized HybridShapeFactory field. When rigType is HybridShapeGPU and the factory is assigned, I'll register LoadHybridShapeSystem and LoadAlwaysHybridShapeSystem, each initialized with the factory, plus UnloadHybridShapeSystem, all in MainThreadEventGroup. This follows the same conditional-registration pattern as the talk systems. Guarding on a null factory avoids creating loaders that would have nothing to spawn from.

Loading depends on InViewOfCameraTag, so the authoring side also has to add the cull component set for HybridShapeGPU pedestrians. It should disable CulledEventTag and InPermittedRangeTag, so a pedestrian counts as in view until culling says otherwise. The test should pin several things down. HybridShapeTag becomes enabled, and the Transform's NpcHybridEntityRef points back to the entity. The shape is active and tracks LocalTransform. A hit is delivered to the shape. After InViewOfCameraTag is disabled, the tag is off, Transform is removed and the shape is inactive.